At the end of a career, the scene-select screen shows confirmation panels: one asks whether to start New Game Plus, and one asks whether to restart on normal difficulty. In the test-built scenes these panels have no Yes or No buttons, so a keyboard player cannot answer them and the career cannot move on. Both panels should offer Yes and No. Yes should start out selected, arrow keys should move between the two buttons, and Return should confirm. Separately, the ending scenes should get the shared music so the endings can fade and play their music.

Right now the scene-select builder creates confirmPanel and normalRestartPanel but puts nothing inside them except whatever Fill gives the panel object. So there is nothing to select or press. The scene's script probably handles messages such as NGPlusYes, NGPlusNo, NormalRestartYes and NormalRestartNo. For the keys to reach those handlers, each panel needs two Button objects that send those message names to the scene's script. I'm assuming that script lives on the panel's parent, but I still need to check. I'll write a small YesNo helper and call it for both panels, so the wiring isn't duplicated. Each button gets a UIButtonKeys. The Yes button also gets ReselectOnInput, so the first key press lands on Yes. Yes points right and down to No, and No points left and up back to Yes. That way the left/right layout and the up/down layout both work. The buttons have to be built before the loop that deactivates the panels, or they would miss their parents' initial state.

In the two ending builders, GameOver and Intermission_GameOverLite each have a music field that is never assigned. I'll set it to Music.instance so those scripts don't dereference null.

Test support also needs work. MakeSave should take a difficulty, because the normal-restart path only appears on NORMAL. HostTest's reset sets every GameSession static to its default, which makes activeProfileIndex zero. It should instead restore the values the game starts with, and activeProfileIndex starts at 1. The test should open each panel with Return, assert that the No object exists, move right and left (or down and up), then press Return. It should then expect the intro level, a profile at match 0, and for New Game Plus a playthrough count of 1 with the old save file gone.